The extension's resource accessor class lacks entries for many texts the add-in now displays. These include the layout file error message and its detail, the text, double, integer and element-id parameter type names, on/off/yes labels, parameter value and no-value formats, the exporter filter format, the shared parameter file failure text, the move-elements transaction name and the category display name. One entry is also named as an "unknown" parameter type when it is really the element-id one. All user-facing text should come from resources so it can be localized consistently.

Right now the accessor class in alleBex exposes a small set of properties, such as NoActiveViewNotice, NoText and RefreshPropertiesProgressText. Each one is a one-line expression that calls GetString with its own name. One of them is UnknownParameterTypeName, and callers such as Holder574 read it. The label it actually supplies is the one for element-id parameters, so the name misleads readers. I'll rename it to ElementIdParameterTypeName rather than keep an alias. The rename breaks every caller at compile time, which means each one has to be updated. Holder574 is one of them, and I still need to check whether anything else references the old name.

The rest of the work is adding properties that follow the existing pattern. I'm keeping the pattern on purpose. The other resource classes in the project wrap lookups differently. Some use nameof, and some catch MissingManifestResourceException and return null. Switching this class to one of those styles would be a separate change, and it could alter how this class behaves when a lookup fails. The new names cover layout file errors, the four parameter type names, on/off/yes labels, several value-format strings (including a second ParameterValueFromFormat variant), the exporter filter format, the shared parameter file failure text, the transaction name and CategoryDisplayName. For each one I need a matching key in the resource file. Otherwise GetString probably returns nothing, and the UI would show a blank.

Callers need to move over as well. InstanceHolder0248 should show OffText instead of NoText. The holders that read the new entries come along with this work. A test should check that every property resolves to a non-null string under the current culture, so a missing resx key fails the test instead of showing up blank in the UI. It should also confirm that the old UnknownParameterTypeName key is no longer relied on.